When the Ditto main window is created after the server has already pushed its branding, the window comes up without the custom background and logo. Those images only reach a window that exists at the moment the branding event arrives, and they are not kept anywhere. The new window also never learns whether the HEVC video extension is available. Separately, when devices connect or disconnect, the lobby's signage, screen dimming and mirroring connection info stay stale until something else refreshes them. The lobby should always show the current branding and react to device changes straight away.

Today the background and logo branding callbacks convert the incoming bytes to an ImageSource inside a dispatcher BeginInvoke and hand the result straight to DittoMainWindowInstance through the null-conditional operator. If the window is null at that moment, the image is simply dropped. When the window is later built, the setup path applies the custom URL and DittoOnscreenCodePosition, but nothing replays the images, so a window created after branding arrived shows the defaults. The fix I have in mind is to keep the last converted background and logo in fields (DittoBackgroundImage, DittoLogoImage) that the callbacks update, and to push them into the window when it is created. I'd rather cache the converted ImageSource than the raw bytes so the conversion runs once per change. Asking the server wrapper for the images again is a possible alternative, but the window setup code already pulls scalar settings from ServerWrapper, and I'm not sure an image getter exists, so caching what the callbacks already deliver is the simpler route. In the same block I'll set HasHEVCVideoExtension from ServerWrapper.GetHasHEVCVideoExtension().

Edge cases: when a branding callback gets null bytes, the cached field must become null too, so the image is cleared and not left showing the previous one. Null cached images are skipped during window setup, which leaves the window's defaults in place. The logo goes to both SetLogoImage and SetSignageLogoImage, as the callback already does. All the cache writes happen on the dispatcher thread, which is also where the window is created, so I don't expect a race here, though I should confirm that the setup path really runs on that thread.

For device changes I'll add a DittoDevicesChanged method that returns early if there is no Ditto window. Otherwise it refreshes the signage asynchronously, updates the dimmer timer and calls RefreshDittoMirroringConnectionInfo. It has to be called wherever RefreshConnectedDevicesList already runs for connects and disconnects: in the device-added path and in the app-level handler, which reaches it through MainWindowInstance, so the method may need to be reachable from there. RefreshSignageAsync and UpdateDimmerTimer must exist on the Ditto window, which probably means changes in that class as well. While in the remote pairing code, I'll also clear RemotePairingWindowInstance when that window closes so it doesn't hold a stale reference.

A test should cover branding arriving before the window exists, followed by opening the window, and check that both images and the signage logo show up. It should also check that a null-image event afterwards clears them, and that connecting or disconnecting a device triggers a signage and dimmer refresh only when the Ditto window is open.